The Form 4473 wizard page's checkbox handlers and conflict validation no longer match the rest of the client. They write answers into a record field that the other parts of the class do not use. They import namespaces that have gone away, and they type the desktop alert with an old notice class. As a result the page does not build against the current models. Bring this code in line with the shared record and the current alert type. The answers the buyer checks should end up on the same record that the rest of the wizard saves.

Right now every checkbox handler on this page writes its answer into this.currentRecord, and then asks ValidateRecord(true) whether Next should be enabled. The mapping is not uniform. F22 and F25A store 2 when checked and 1 when unchecked. F22A, F26, F26A, F26B, F27B and F28A store 1 when checked and 2 when unchecked. In ValidateRecord, having both F17H1 and F17H2 set is the conflicting pair. In that case the code bumps alertCounter, nulls both fields and unchecks lockRecordCheck, archiveRecordCheck, firstChoiceBox and firstOptionCheck. It then raises a red bottom-right desktop alert with StringResources.Z154, refocuses confirmationBox and returns false.

The trouble is that the rest of the class has settled on transferRecord. The page-reset path assigns transferRecord = new Form4473Record() after reading the form state, and it pulls that type from TelvoLio.Models. This file still points at currentRecord and imports TelvoLio.EF and TelvoLio.F4473. Those imports are probably gone, and other parts of the client are dropping similar stale imports. It also declares the alert result as DesktopNotice. So the handlers either do not compile, or they write to an object the save path never reads. In the second case the buyer's answers would silently not reach the saved record.

I'm going to point every handler and the validation at transferRecord, rather than add a currentRecord alias or keep two records in sync. One record means that whatever ValidateRecord inspects is exactly what gets persisted. It also matches how the reset path already rebuilds it. I'll drop the two dead usings and rely on TelvoLio.Models, which is already imported. The DesktopAlert return gets typed as AlertBox. I still need to confirm that FFLMessageBox.DesktopAlert really returns that type with the same six-argument signature (message, counter, 5000, 5000, color, position). The local is not used after the call as far as this method goes, so only the declared type matters.

I'm deliberately not touching any of the value mappings. The 2/1 convention for F22 and F25A and the 1/2 convention for the rest stay as they are. Each handler still stores before validating, so ValidateRecord sees the new value. The F17H pair logic keeps its order: increment, clear both, uncheck the four boxes, alert, focus, return false. Either F17H answer alone still passes the nested null checks. The form is a fixed government layout, so the stored codes matter downstream and changing them would be a separate decision.

There are a few other places to look. The edit path elsewhere now builds a CT4473 section and calls F4473Controller.EditRecord with LastID. Whatever copies transferRecord's F-fields into that section needs a look, to make sure it reads from the same object these handlers now write to. I should also check that transferRecord has been assigned a Form4473Record before any checkbox event can fire. Otherwise the first click would dereference null. The designer wiring for these handlers should not need changes, since the method names stay the same.

A test should toggle each checkbox and assert the stored value on transferRecord. F22 and F25A should store 2 when checked and 1 when unchecked, and the others should store 1 and 2. It should check that NextButtonEnabled follows ValidateRecord's result. For the conflict case, a test should set both F17H1 and F17H2 and call ValidateRecord. It should then assert that the result is false, both fields are null, the four boxes are unchecked and alertCounter went up by one. A last test should confirm that a single F17H answer does not trigger the clearing branch.